The card game's built garden and shop scenes do not behave like the real game unless the tests reach in and switch objects on. The shop's prices and names stay empty unless a test activates the shop by hand. A garden panel that a house opens can report itself as active yet stay invisible, and it is not laid out the way the garden-mode setup expects. The garden camera also does not sit where its root says it should. The scenes should be arranged so the game's own code fills and opens this UI, and tests can drive it only through presses and taps.

Right now the scene builder puts `shopUI` under the popup set and leaves it inactive. All garden panels (`productUI`, `fairyShop`, `petShop`, `nunaInfo`, `PoomInfo`, `storage`) hang under one `gardenPanels` container, which is also inactive. `gardenInfo` is the one panel created active, but it sits inside that inactive container too. The garden camera is made as a child of `cameraRoot`, and `cameraRoot` is at z -10, but the camera itself is placed at `Vector3.zero`.

The shop problem comes from timing. `UIMgr.Start` fills the shop rows, and `GetComponentInChildren` only finds texts that are active. With the shop closed at start, price and name never get written. The tests hide this by calling `shopUI.SetActive(true)` by hand before they press any shop item. In the real game the shop opens together with the main menu. So I'll build it under `main` with the default active state, and the fill in `Start` will reach it. The `ShopRow` calls stay as they are; only the shop's parent and active state change. Tests should then open the shop with a `FadeIn shopUI` press, not by poking the object directly.

The garden panels are a structural problem. `UISET_GardenMode` opens every child of the garden set, and `UIMgr`'s `DelayUISet` fills the panels at that point. Under the current layout, garden mode only opens `gardenPanels`, an inactive wrapper. The panels beneath it are never switched on as a group. Even when a house sets one active, its parent keeps it out of the hierarchy. I could switch the wrapper on instead, but that contradicts how garden mode works, because it expects the panels to be direct children. So I'll drop the wrapper and parent each panel directly to `garden`, inactive. `gardenInfo` gets the same treatment. `storage` is probably opened from within the info panel, so it becomes an active child of `gardenInfo` and not a sibling panel.

A side effect follows from this. Once garden mode opens every panel and the one-second delayed fill has run, all the panels are open. The garden test that taps beside the houses and expects nothing open has to close each panel first with `CloseUI`. The production test should stop forcing `productUI` on and instead tap the NunNaHouse, which also checks that the panel is reachable by input. The boot test helper no longer needs to activate the shop. It does need a short wait after restarting from the save, before it reads `UIMgr.Instance.gold.text`, because the text is set during start-up.

For the camera, I'll pass the root's position to `Child` in place of zero. `Child` probably places the object at a world position. If so, a zero argument leaves the camera at the origin, not at the root's z -10, and screen taps into the garden would then hit the wrong place or nothing. This needs a quick check against how `Child` assigns position, because using the root's own position is only correct if `Child` places the object at a world position.

The tests should pin down a few things. Shop text must be filled with no manual activation, for example buying `shopItem_23` or `shopItem_20` after a `FadeIn`. The fairy shop's first price must read "보석 100" after the one-second wait. Tapping 560 540 must open the production panel. After closing the panels, a tap beside the houses must open nothing. Edge cases to keep in mind: the panels start inactive and only garden mode or a house tap opens them, so any test that checks a panel before the wait would see it closed.